The immigration-card screens in this form are cluttered with explicit casts that should not be needed. Wherever the current operator's id is sent with a trámite, or checked for a permission, the code reaches it through ((Operador)Globales.UsuarioActual). That repetition obscures the calls. It also means a mismatch in the global's type would only surface as a runtime cast failure instead of a compile error. I want these call sites to read the operator id directly from the current user. Behaviour stays the same: the same trámites go to the same area with the same motive and text.

Three places in this form reach the operator id through an explicit cast, ((Operador)Globales.UsuarioActual).IdOperador. Two are the TramiteInmEnviar calls that forward a one-item batch after the "BIOMETRIA INSCRIPCION C.E." and "AUTORIZACION IMPRESION INSCRIPCION C.E." stages. The third is the VerificaPermisoUsuario check that decides whether HabilitaVerDatosCarnet(true) runs for the "APROETA_IMPRESIONCE_IRCE" permission. The cast implies that UsuarioActual was once declared more loosely than Operador. Writing Globales.UsuarioActual.IdOperador directly only compiles if the property's declared type exposes IdOperador. So I need to confirm that Globales.UsuarioActual is probably typed as Operador now. I'll check its declaration in the shared Globales class before touching anything.

I'm dropping the casts rather than keeping them as harmless noise, and I'm not hoisting a local Operador variable either. If the property is already Operador, the cast adds nothing and would hide a future type change until runtime. Without it, any such change breaks the build at every call site. The arguments around it stay as they are: the dependency, the ID_AREA_INMIGRACION parameter lookup, idMotEnvir and the description strings. The stage and state conditions also keep their current form.

The same cleanup belongs in the sibling forms that take the operator id with the same cast, such as the "CARNET IMPRESO" send. Related casts elsewhere go with it. One is the (List<MovMigra>) cast on MovMigraListarPorPersonaTop. The others are the (DateTime) casts on FechaControl, which are only valid without a cast if the service and the entity now declare those types directly. That is worth checking too. I should search the project for any remaining ((Operador)Globales.UsuarioActual) occurrences so the pattern goes away consistently. A test should pin down that an operator with the permission still gets the card-data view, and that both sends still pass that operator's IdOperador unchanged.